Each time this popup opens, it creates a "timer_regeneration…" GameObject to drive its countdown timer. That object is never removed when the popup closes, so orphaned timer objects pile up in the scene over repeated openings. Closing the popup should clean up everything it created.

Today the popup builds a new UnityEngine.GameObject named "timer_regeneration" plus the type name, attaches an UpdateManager to it, and passes that component into MBTimerRegressive with 15. No reference to the GameObject is kept. OnDestroy only calls base.OnDestroy() and unsubscribes OnTimeTicked from _timer.TimedTicked. The object, and its UpdateManager, outlive the popup. The UpdateManager probably keeps ticking the timer after the popup is gone. I could stop the timer instead, but that would still leave the object in the scene. I could also destroy it through the component's gameObject, but I'd need a reference to the component for that, which I don't keep either.

The simplest fix is to store the GameObject in a field when I create it and call UnityEngine.Object.Destroy on it in OnDestroy, right after the unsubscribe. Destroy is deferred to the end of the frame, which is fine here. I should check whether MBTimerRegressive touches its UpdateManager once it has been destroyed. A test should open and close the popup several times and assert that no "timer_regeneration" objects are left behind.